In TextureProcessor, the local variable that holds the texture read back from the render texture is misspelled "resultTexturee". It makes the code look careless and is harder to search for. Rename it to the correctly spelled name with no change in behavior.

This method in TextureProcessor first saves RenderTexture.active and makes rt active. It then creates an RGBA32 Texture2D with no mipmaps and linear color, calls ReadPixels over the full rect, and calls Apply. After that it restores the previous active target, releases and destroys rt, adds the new texture to LoadedTextures, and returns it. The local that holds that texture is named resultTexturee, with a doubled "e". That is only a typo. It does no harm at runtime, but it reads badly and breaks a search for "resultTexture".

The fix is a plain rename of the local to resultTexture at every use in the method: the declaration, ReadPixels, Apply, the LoadedTextures.Add call, and the return. The variable is local, so nothing outside the method refers to it and no other file needs to change. I still need to check that no other local or field named resultTexture is in scope there. No new test is needed; the project just has to compile and any existing tests should still pass.